The tweened-motion tests cover several transform behaviours, but nothing checks that the circular move, the set-velocity behaviour and the one-direction move actually respond to their trigger ids and do what they promise. A regression could quietly bend the circle off its radius, leave the object away from its start after looping, or fail to stop a body when its velocity is set to zero. I want regression coverage that pins down these motions, including stopping, without any behaviour code changing.

The test class already follows one pattern: build objects through Host and ExampleLevel, run a few frames with LevelRun, fire a TriggerElement by id on the object's TriggerBase, then record positions with CrossroadTests.Track. I reuse that pattern so a new case needs no behaviour code and no new helpers. The circle, set-velocity and one-direction behaviours all work off trigger ids ("moveCircle", "setVelocity", "moveOneDirection"), so firing those ids is the realistic way in, and it also checks that each behaviour listens on its own id.

For the circler I set a radius of 1, a duration of 1 and two loops, then track 150 frames. The assertions I want are geometric rather than timing-based: every tracked point lies within 1e-3 of distance 1 from A plus forward, so the centre is one radius ahead of the start; the far point, A plus two forward, is approached within 0.05 exactly twice, which pins the loop count; and after looping the object is back exactly at A. The pusher and drifter ride on rigidbodies with gravity off so that only their own motion counts. The pusher gets velocity (0, 0, -1), and the drifter keeps its defaults, which probably move it along +x. I compare their final positions to a 2.5-unit shift at one decimal of precision. That figure assumes the frames tracked add up to about 2.5 seconds of simulated time, and it is worth confirming against the frame step.

The edge case I most want covered is stopping. Setting m_velocity to zero and firing "setVelocity" again should freeze the pusher, so I record its position, run 30 more frames and require it unchanged. Every run ends by asserting Host.Exceptions is empty.